The dialog service has no way to show a plain message box. Callers need an OK prompt, both blocking and awaitable, and an awaitable yes/no question. These must take a text, an icon and the default answer, and must respect the service's Enabled switch. When disabled, a yes/no question should answer no.

Today DialogService exposes themed dialogs and the save-file dialog through IDialogService. It already gates behaviour on Enabled and delegates real work to wrappers such as _saveFileDialogWrapper. There is also a _messageBoxWrapper, but no message-box calls reach it through the service. I am adding three members to both the interface and the class: a synchronous OK dialog, an async OK dialog, and an async yes/no dialog. Each takes a MessageBoxImage, so both files need using System.Windows.

I am routing these through the service rather than having callers use the wrapper directly. That keeps the Enabled gate in one place. When disabled, the sync call does nothing, the async OK call returns a completed task, and yes/no returns false immediately, because "no" is the harmless answer to an unanswered question. I document that on the method. Other IDialogService implementations or fakes probably need the new members too. I still need to check whether the wrapper itself already provides these calls. Tests should pin down that disabled calls never touch the wrapper and that yes/no returns false. They should also check that enabled calls forward text, icon and isYesDefault unchanged.